The upgrade check still names Node, Python and Composer, which the engine no longer manages. Upgrades should be offered only for the application packages that remain: Apache, Nginx, PHP and phpMyAdmin. That keeps the project building and stops offering upgrades for kinds that no longer exist.

Today `PackageUpgrader.CanUpgrade` returns true for Apache, Nginx, Php, PhpMyAdmin, Node, Python and Composer. The doc comment explains why: these are application packages whose data lives outside their install directory, unlike database versions. `SynContext` now registers handlers only for Apache, Nginx, LiteSpeed, Php, MariaDb, MySql, Postgres, Mongo, Redis, PhpMyAdmin and Compass. The bundled fallback catalog lists nothing for Node, Python or Composer either. So those kinds are probably leaving `PackageKind`, and the predicate's references to them would no longer compile. Even if they stayed, no handler or release could back an upgrade for them.

I drop those three from the pattern and leave the other four unchanged. Whether LiteSpeed or Compass should become upgradable is a separate question that I'm not settling here. Other places that match on the removed kinds, such as UI lists and CLI commands, still need a search. A test should pin down that `CanUpgrade` is true for the four kinds and false for database kinds like MariaDb and Postgres.